The attachment handlers in this page no longer build. The video editor's mode enum now exposes ConvertMode and SplitMode, and the handlers still refer to the old Full and Trim members. This file also carries an unused Shell.Interop import. The wanted outcome is that the page compiles again and opens the editor in the matching mode for each action.

Right now, the handler that opens the full editor for an attachment builds an EditVideoPage with VideoEditorControl.Modes.Full. The trim handler passes Modes.Trim. Both create a VideoEditorViewModel from item.FilePath and show the page in a FadingFrameWindow. The enum members they name are no longer the ones the control defines. Elsewhere the project already uses Modes.SplitMode, for example in place of EditorOnce. So I'll map Full to ConvertMode and Trim to SplitMode. That keeps each button's intent: full editing becomes the convert flow, and trimming becomes the split flow. I won't add compatibility aliases to the enum, because the callers are already moving to the new names.

I'm also dropping the unused using for Microsoft.WindowsAPICodePack.Shell.Interop. The Shell namespace itself stays. It's worth checking that nothing else in this file depends on Interop. The trim path reads viewer.FirstFileToAttach once the window closes, and that should still work. A test should open each action and confirm the editor starts in the expected mode.